When a player exits a gold room while waiting for ready, the seat is kept for the round that starts at that table. If the player then creates a friend room from the lobby, the pending round should be played out for them first, with its win credited, and they should then be seated in the new friend room. Today this path probably does not behave this way. A player holding a kept seat should never be stuck or double-seated.

Today ChangeTableThenExit follows the player through a table change and a confirmed exit. The player lands in the lobby with pcUser.m_pcRoom still pointing at pcNew. The test then re-enters the gold tier through GameBtn1 and the GoldRoom item. It checks that the round at pcNew was played out, that pcNew is back in eGameRoomState_WaitingForGameUserReady with the player's gold at 10600, and that the player now sits in a different room. That already covers the gold-to-gold case. The gap is the friend-room path: the create-room request probably does not play out the kept round before building the new room. I need to handle that on the server side, in whatever handles friend-room creation, and do the same settle-then-seat step the gold join already does. That way a kept seat is resolved the same way whichever lobby action the player takes.

The test switches to FriendPlayBtn, CreateGameRoomBtn, then CreatePanel/CreateBtn. It keeps the checks on pcNew's state and the 10600 gold. The weak NotSame check becomes a check that the room kind is eRoomKindID_Friend, which proves the player really landed in a friend room. The client's CurGameRoom.GameRoomID must still match the server room id, so both sides agree on where the player is. Dropping the gold re-entry here may leave that path untested, so I still need to check whether another test covers it.